A DataPointer never reaches a true end. After the last byte is read, or after a move past the end, the position sticks on the final byte. Further reads then quietly return that byte again, and the pointer cannot report that nothing is left to read. Appending bytes to a brand-new, empty DataPointer also fails. I want the position to be able to rest just past the data, so that reads at the end return 0 and CanRead is false, and I want appending to an empty pointer to work.

Right now, every place that moves `_currentPosition` forward clamps it to `_dataContent.Length - 1` once it reaches or passes the length. That covers the single-step advance, the move by `bytesToMove` and the range check near the end of the file. `Peek` and `ReadByte` only check that `_dataContent` is non-null and non-empty before indexing. So after the last byte is consumed, the position is pinned on that byte and `ReadByte` returns it again.

I will let the position rest at `_dataContent.Length`, one past the last byte. All three clamps become "greater than Length, set to Length". Once the index can equal the length, indexing is only valid when the position is inside the data. So `Peek` and `ReadByte` go through `CanRead` rather than repeating the null/empty test. I still need to confirm that `CanRead` compares the position against the length, and not just the array. With that in place, `ReadByte` at the end returns its default of 0 and does not advance. The multi-byte readers and `ReadBytes` probably index from the position too, so they need a look for the new end value. The test already expects `ReadBytes(Length + 1)` to return null.

`Concat` reads `_dataContent.Length` directly, which throws when the pointer was created empty. I switch it to the `Length` property for both the saved offset and the new size. I still need to check that `Length` returns 0 for a null array and that `ReDimPreserve` can allocate from null. The tests should show that after reading the final char, `CanRead` is false and `ReadByte` gives 0. They should also show that `new DataPointer()` plus three bytes has a length of 3 and reads back 0x1234 as an Int16. That last check depends on the initial position being 0 after the append, which needs a look too.